The theme-application block in this form's applyTheme region uses hard-to-read local names like XTLObj and XMlFilename. I want them to have clear, consistent names so the code is easier to follow. Behaviour must not change.

Inside the applyTheme region, the code creates an XmlThemeLoader in a local called XTLObj and sets its ThemeForm to this. It builds the path to the skin file under Skins from Properties.Settings.Default.AOA_Theme into a local called XMlFilename and passes that to ApplyTheme. If the loader's classic flag is set, it shows pan_Header and recolours btn_Cancel. The names are cryptic and oddly capitalised. I'll rename the loader to themeLoader and the path to themeFile. That matches the themeLoader name I'm giving the equivalent block in the other form, and I'm cleaning up similar names in the login and secure-link code at the same time.

This is a pure rename. Both locals are scoped to this block, so nothing outside it refers to them. The path expression, the ApplyTheme call and the classic check, including its explicit comparison with true, all stay exactly as they are. I could also extract a shared helper for the two forms, but that would be a behavioural refactor, so I'm keeping this to renames. The only things to check are that the form still builds and that classic themes still show the header and the blue cancel button.